Test scripts drive buttons with "call OBJECT METHOD", which sends a method name straight to an object. That passes even when the button isn't wired to the handler in the scene, so it doesn't test what a player does. "click NAME" on a UI button should run exactly the handlers the scene links to that button's click. "touch" should accept several fingers in one frame, so multi-touch needs no hand-built Input.touches. A script should also be able to send the app to the background and back, so every active script gets its pause notice, not just one hand-picked object.

Today "click" either parses two numbers as a screen position or resolves the rest of the line through ScreenPoint. It then calls Input.Click at that point and runs a frame. "touch" builds one Touch from a phase and an X Y pair. "call" walks back from the longest name prefix to find a GameObject in Engine.Scene(). It then does a SendMessage of the next word, with an int or string argument if one follows. Tests reach buttons through "call InGameCanvas PauseClick" or "call ButtonGyro GyroClick". Those lines prove the method works, not that ButtonPause or ButtonResume would trigger it. App pause is tested by sending OnApplicationPause to the "Settings" object directly.

The cause is that nothing in the host goes through a button's onClick. So I'll make "click" check first for a scene object with that exact name that has a Button, invoke its onClick, and run a frame. Only if there is none does it fall back to the existing screen-point path, which still reports "nothing named … on screen". I build the joined name once and use it in both paths. I'm going with onClick over a screen-space hit test because the UI canvas in this engine may not lay out where raycasts expect. onClick is also exactly what the scene wires. The button lookup comes first, so a button whose name happens to be two numbers would win over coordinates. That seems acceptable. Whether Engine.Scene() leaves out inactive objects needs a look, because a hidden button must not be clickable.

With onClick in place, "call" has no remaining job that a script should do. I'll remove it along with the Call helper rather than keep a second, looser path. The uses that aren't button clicks, like launchBomb or unlockAllLevels, move into the tests as direct C# calls. The scene builder has to link each button's onClick to its handler: Pull, Pause, Resume, Gyro, the pro and gun-select buttons, and TrophyBuy. Otherwise "click" does nothing for them.

"touch" becomes groups of PHASE X Y. The count is (w.Length - 1) / 3, so leftover words are ignored, and each finger gets its group index as fingerId. "app pause" and "app resume" send OnApplicationPause with true or false to every object in the scene, with DontRequireReceiver. I take a ToList snapshot first, since a handler may create or destroy objects. The case guard accepts only those two words, so anything else after "app" falls through to the switch's other handling. I leave out a frame after the message on purpose, so a test can check the state right after the notice.

Tests should pin down several things. Clicking ButtonPull hides it and starts the targets. ButtonPause and ButtonResume toggle GameSettings.paused and Time.timeScale. ButtonGyro flips its text and the GyroSetting pref. "app pause" sets timeScale to 0 and shows ButtonQuit, and "app resume" restores a timeScale of 1. "touch stationary 900 300 began 700 300" fires a second shot.